The IL2CPP wrapper class Kirov_a, and other wrappers like it, pass `this` and method arguments to the interop helpers through a double cast to object and then to Il2CppObjectBase. This makes every native call hard to read. It also stops the compiler from checking anything: a cast through object compiles for any type and only fails at runtime. I want these calls written plainly so the compiler checks that each value really is an interop object. Behaviour must not change: the same null checks, the same native calls, and null arguments still passed through as null pointers.

Most members of Kirov_a that reach into native code follow the same pattern. The getters for CrashNeedCount and CurrentCount, Awake, AttributeEvent, AnimShoot, CanAttack and CrashEvent all work this way. Each first calls Il2CppObjectBaseToPtrNotNull on `this` to fail early if the wrapper holds no native object. It then resolves the method, for virtual calls through il2cpp_object_get_virtual_method on Il2CppObjectBaseToPtr(this), and invokes it with il2cpp_runtime_invoke. Finally it calls Il2CppException.RaiseExceptionIfNecessary before unboxing any result. In every one of those calls `this` is written as `(Il2CppObjectBase)(object)this`. CanAttack does the same to its `target` argument.

The cast through object is the real problem. For `this`, it does nothing, because Kirov_a derives from Zombie, which is presumably already an Il2CppObjectBase. But going through object turns an upcast the compiler could check into a runtime cast that it cannot. If some type in the chain were wrong, the code would still build and only fail with an invalid cast when called. Why the form appears at all is unclear. It adds noise to every line and hides the one thing that matters in each call, which is the method-info pointer.

I intend to pass `this` and `target` directly and let the implicit reference conversion do the work. The code suggests another option: keep a single `(Il2CppObjectBase)this` cast, as some sibling wrappers do with `((Il2CppObjectBase)this).Pointer`. That still adds clutter for no gain. Dropping the cast entirely is cleanest, and the compiler then proves the conversion exists. Where a sibling wrapper reads `.Pointer` through a cast, `this.Pointer` works the same way.

The main thing to verify is `target` in CanAttack, which is typed IDamageable. A direct conversion only compiles if IDamageable is itself a wrapper class deriving from Il2CppObjectBase, which is probably the case. If it turns out to be a true interface, the build will say so, and that spot needs to keep an explicit cast. Null needs thought too. The comment promises that a null target goes through as a null pointer. Converting null by reference gives null either way, and Il2CppObjectBaseToPtr (not the NotNull variant) is what receives it, so that stays the same. I should also check that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no overloads that a more specific static type could now select instead. The call in the constructor is unaffected, since `this` has the same type there.

The same cleanup belongs in the sibling wrappers that use the identical pattern, so the code stays consistent. These include Kirov_b, Tower_threeMine with its field accessors, and the wrapper in the Il2Cpp namespace that also reads Pointer through a cast. Any further wrappers with this shape should get the same treatment. I'll search the project for the double-cast form to catch the rest. Comments and attributes stay as they are.

Because no behaviour should move, the key check is that everything compiles. Beyond that, a test should confirm that calling a method on a wrapper with no native object still throws from the not-null check before any native call. It should also confirm that CanAttack with a null target still reaches the native side with a null argument pointer rather than throwing in managed code. A final search for the remaining `(object)this` casts in wrapper code would show the sweep is complete.